The doc comment describing the balance-query function's raw reply text sits above the gateway URL helper instead, so that helper appears to carry two summaries and the balance function has none. Each function should carry only its own summary, so tooltips and generated docs are accurate.

Right now the summary block explaining that the balance endpoint's raw reply is returned sits directly above a second summary block for UrlApiSMS. XML doc comments attach to the next member. So UrlApiSMS ends up with two summary elements, one of them wrong. Meanwhile getSaldoCreditosComtele, which the text actually describes, has no documentation at all. This most likely happened when UrlApiSMS was inserted between the comment and the function it belonged to.

The fix is to move that summary block so it sits right after UrlApiSMS's End Function and directly before getSaldoCreditosComtele. UrlApiSMS keeps only its one-line summary about DORREVEX_URL_SMS. I'm not changing the wording, and no behaviour changes, so there's nothing runtime to test. The one thing worth checking is that the compiler's duplicate-summary warning for UrlApiSMS, if it is enabled, goes away, and that IntelliSense on getSaldoCreditosComtele shows the text.